With the analyzer code now living under the Obnotec.TISIS namespace, the four-channel Swiss TMC language class no longer binds its signatures reliably. Its constructor, its M-auxiliary function override and its G915 and G901 decoders name the feature manager, the program context and the syntax code element through short relative paths. Inside the class's namespace, "Data" can now resolve to the syntax analyzer's own Data namespace rather than the analyzer-level one. Every one of these signatures should point at the intended types without doubt, so the class builds and its override still matches the base method.

Right now TMCISOLanguageSwissMachine4Channel sits in Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.TMCChannelLanguage. Its constructor and GetLanguageSpecificMAuxFunctions take a Data.Features.FeaturesManagementBase. DecodeG915Function and DecodeG901Function take a SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement list and a Data.ProgramContext. C# resolves these leading segments by walking out from the current namespace. The first "Data" it meets on that walk is probably Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Data, the namespace that holds SyntaxAnalyserCodeElement, not Obnotec.TISIS.ISOAnalyzer.Data. If so, Data.Features and Data.ProgramContext point into the wrong place. That means either a missing-type error or, worse, a binding to some other type with the same name.

The override is the most fragile part. GetLanguageSpecificMAuxFunctions has to match the base signature exactly. If its parameter binds to a different FeaturesManagementBase, the override no longer overrides anything and the build fails. The constructor passes _Features straight to base, so it has the same dependency.

I could add a using alias, or rely on the Obnotec.TISIS usings that the sibling files are switching to. I'd rather write out the full Obnotec.TISIS.ISOAnalyzer path in each affected signature. That is what the SwissGt32_6 and SwissDT13S_ISO_A language classes are getting for the same parameter types, and SwissDT13_5 for the syntax code element. Keeping one convention across the language classes means a later reorganisation of nested namespaces can't quietly rebind them. It also keeps the change local to the signatures, with no new aliases that someone would have to track down.

I'll leave Functions.IInterpretableFunction and the bare IInterpretableFunction in the dictionary types as they are. They don't involve the ambiguous "Data" segment. Still, I should confirm that no closer Functions namespace exists under SyntaxAnalyzer or Language that could capture them. The method bodies aren't touched. Their comments describe casts that throw InvalidCastException for the wrong function type, and Dictionary.Add throwing ArgumentException when the base has already registered a key. None of that behaviour changes. I also need to look at any callers or subclasses that repeat these relative names. The other language classes under the same Language namespace probably need the same treatment, and several are already getting it alongside this one.

The main check is that the project compiles with this class's override still bound to the base method. A useful test would build the class with a real feature manager and a channel count, then call through to the M-auxiliary table. That proves the override runs and not just the base. It's also worth running a small program with G915 and G901 calls, so both decoders are reached through their registered delegates with a real ProgramContext. That pins down that their parameter types line up with the delegate type the registration expects.